The main form's Evernote part is still a stub: reading its Evernote main object just throws "not implemented", so nothing Evernote-related can start. The app needs that object to exist and set up the Evernote button menu, settings, saved sign-in and cache, and auto-sync before boards load.

Today the EvernoteBoardMain property on BulletinBoardMain throws NotImplementedException, so any caller that touches the Evernote side of the main window fails. The partial class only declares the member. What I need is an instance of EvernoteBoard.EvernoteBoardMain built with a reference back to the main form and a sandbox flag. It also has to be created at a well-defined moment. Its constructor wires up buttonEvernote and reads settings storage, and board deserialization, through BoardInfoDeserialized and the board gadget factory, looks up the caches it loads.

Creating it lazily inside the getter is tempting, but the order would then depend on whoever reads the property first. I would also have nowhere to pass the sandbox flag. So I give it a backing field, make the getter return it (null until initialized), and add an explicit initialization method that takes the sandbox flag. The comment will state the ordering requirement. The call site in the main form's startup still needs to go in after the button and storage are ready and before boards deserialize. A test should check that the property is null before initialization and non-null afterwards, and that deserializing an Evernote board after initialization finds its cache.